Output file paths in the export code are built by gluing the folder and file name together with a hard-coded backslash. When the folder is empty, a bare file name comes out with a leading backslash and points at the wrong place. Paths should be joined correctly in every case, including an empty folder.

There are three places that build an output path the same way. Two of them build the numbered PNG names, from FolderName and from second.OutFolder. The third, in the numbering loop, checks File.Exists against directory plus name, number and extension. All three join with '\\'. A comment at the third site already admits the problem: a bare file name with no folder produces a path that starts with a backslash. That path is rooted at the current drive, not relative, so the existence check and the write can look at the wrong place. I'll switch all three to Path.Combine. It handles an empty first part, won't double a separator when the folder already ends in one, and uses the platform's separator. Then the stale comment goes away.

I'm leaving the name-building logic alone and only changing how the folder and name are joined. A test should cover three cases: an empty folder gives just the file name, a folder ending in a separator gives no doubled backslash, and an ordinary folder gives folder\name.png. The test assembly probably needs access to internal members to reach these paths directly.